The IRP bond detail page is not right yet. It should show a plain "Bond" heading. When a supervisor saves a bond and then opens the page again without an account number, the stored bond should appear: the effective date as 01/15/2026 and the bond number filled in. Permit and bond dates stored as DATE columns must also read back correctly.

Right now, startup adds the assembly of Utility.Core.MVC.Components.PVPageHeader.PVPageHeaderViewComponent as an extra application part. It does this on its own AddControllersWithViews() call. That pulls in the view components from that shared library, and probably the page header the bond page gets comes from there rather than a simple heading. I would rather drop that registration than keep patching around a header I don't control. Its comment mentions "the view components of 010", so that wording goes too. Only the services and the QueryString hook for Constants.AppUtil.getQueryStringValue stay. I still need to check that no other page depends on components from that assembly, and that MVC is still registered elsewhere once this call is gone.

The reopened page needs the stored dates to load. Npgsql hands back a DATE column as DateOnly, so the permit and bond queries should cast EFF_DT and EXP_DT to TIMESTAMP. The test should open BondDetail with an AccountNo and check for the "<h1>Bond</h1>" heading. After saving, it should open BondDetail again with no query string and check that BondEffDate shows 01/15/2026 and BondNbr shows SB-77.